Saving a command's parameters with SafeUpdateWithParameters on DALConfiguracaoComando does not really replace them. Adding a parameter the command does not have yet makes the whole save fail with NotDeletedException. A parameter left out of the list is not removed either. Callers expect the list they pass to become the command's full set of parameters: new ones added, missing ones removed, changed values updated. If the save fails, the old values must stay as they were.

Today SafeUpdateWithParameters loops over the incoming parameters list and calls ApagarConfiguracaoParametro for each one. It then calls InserirConfiguracaoParametro for each one, inside a transaction. A parameter that is not stored yet has nothing to delete, the delete does not report success, and NotDeletedException rolls everything back. A stored parameter that the caller leaves out is never touched, so it survives. The existing test even records the first behaviour as expected.

The fix is to drive the delete loop from what is stored, not from what comes in. I'll fetch the command's current rows with DALConfiguracaoParametro.GetConfiguracaoParametrosByComandoID using ComandoID, ProtocoloID and ListaID, delete each one, then insert the new list. That makes the list an exact replacement. I'd rather do this than quietly ignore a failed delete for unknown keys, because ignoring it would still leave parameters that were left out in place. One thing still needs a look: the read runs on its own connection, outside the transaction, so it must not block on rows the transaction holds. The comment on the insert loop should say that parameters left out of the list stay deleted.

For tests, a replace that changes parameter 1, drops 2 and adds 3 should leave "1=90" and "3=sim". The old "unknown parameter fails" test no longer holds. I'll replace it with a list that gives the same parameter twice. The second insert should hit primary key violation 2627 through DBMessage, and the stored values should stay "1=30", which proves the rollback still works.